In the medication copy test, the check that the original Metformin row (id 301) stays stopped beside its copy is written out twice. It appears once after the copy is made and again after tapping Done, with a reassigned local between them. The duplication makes the test harder to read and easy to let drift. One definition of the expectation should be used at both points.

Right now the test queries the server store's "medikation" rows whose "medikament" is "Metformin 500 mg". It asserts there are exactly two of them, and that exactly one has id 301 with a non-empty "stop_datum". After tapping "button: Done" and waiting for the MedicationListPage, it reassigns `rows` and repeats the same three lines. The two blocks are identical, so any later change to the expectation has to be made in both places. If only one gets updated, the before-save and after-save checks would quietly stop describing the same invariant.

I'll pull the query and both assertions into a local function, `OriginalStoppedBesideItsCopy`, inside the test method and call it at both points. A local function fits better than a private helper because it is used only here and its name reads as the property being checked. Moving the query inside the function matters. The store is re-read on every call, so the second call sees the state after Done and does not reuse the earlier snapshot. This also lets the mutable `rows` local go. Behaviour and assertions stay exactly the same, and nothing outside this test needs to change.